The scheduled-task deletion code in CoreEngine still declares its online service and server variables with the Broker-qualified types. Those objects now live in the core assembly alongside the new Domain type, so these references should use the core types and the project should build again.

In DeleteScheduledTask, the domain branch declares newOnlineService as Broker.OnlineService, and the server branch declares newServer as Broker.Server. The server is filled by ServerEngine.GetServer(serverId, newServer), and the online service is fetched in a similar way. The surrounding work moves these classes into the core project itself. The new Domain class inherits OnlineService directly, and other files lengthen the old qualifiers, such as Core.Promotion becoming Core.Billing.Promotion and Enumerators becoming Base.Enumerators. Once that happens, the Broker-qualified names probably either stop resolving or point at a different type than the one the engines now hand back through their ByRef parameters. Either way, the mismatch breaks the build or the argument passing.

The fix is to use the unqualified OnlineService and Server that CoreEngine's own namespace resolves to. I won't wrap or convert a Broker object, because that would just reintroduce a second copy of the same type. No logic changes: the Nothing initialisers, the logging and the calls stay the same. I still need to check the other CoreEngine partial files for leftover Broker references. A test should delete a domain-keyed task and a server-keyed task and confirm both lookups still succeed.